The player tests can only start a race on whatever the scene happens to spawn. NPC traffic and random items show up at any moment, so tests about driving, road pieces or one kind of pickup become flaky and hard to reason about. Before the race starts, a test should be able to change the scene's setup: turn off traffic and items entirely, or allow only one chosen item type in the mount's lane. Tests also need a simple way to wait until something happens, with a time limit, and a short way to reach the player's mount.

Right now StartRace sends "click play", "click PlayBtn", "wait 3.5" in one go. It then dismisses the first-race guide if GameDlg/Guide exists and asserts that the state is Run. A test gets no chance to touch NpcCarManager or ItemManager after the scene loads but before spawning starts. Changing them after StartRace returns is probably too late, because traffic and items may already be on the road by then. So I'm splitting the wait. StartRace waits 0.5, then calls an optional tune callback, then waits the remaining 3. That keeps the same total delay before the guide check, so existing callers that pass nothing behave as before.

Quiet is a static method with no parameters, so it can be passed as a method group, e.g. StartRace(Quiet). Quiet pushes npcCarIntervalDis out to 1e9 and sets itemGenerateProbabilitys to a single 0. OnlyItem does the same for traffic, then sets item probability to 1 and pins npcCarGeneratePosX to 0 so items land in the middle lane where the mount runs. It also zeroes goldOverObstacleProbability and rewrites each entry's appearProbablity. ItemManager.Item is probably a struct, so I copy it, edit the copy, and write it back by index. Assigning into a foreach variable would not compile.

WaitUntil steps in 0.02-second waits, up to seconds*50 iterations, and returns the condition's final value. A timeout then shows up as a false the test can assert on, not as a hang. Mount wraps Game.Instance.myMotoControl. Tests should pin down that Quiet leaves only road pieces, with speed, steering and the HUD following the mount. They should also check that OnlyItem produces just the chosen type, ahead in lane 0.